The test suite writes out the local SQL Server connection string, with its credentials, in several places: the journal logger setup in two tests and the shared SQL helper. If the test database host or login changes, every copy has to be found and edited. I want a single definition that all of these use.

Today two tests set up loggers by assigning a literal connection string to `Logging.DocLog.connectionstring` and `Logging.Logging.connectionstring`. The string points at localhost, catalog `edoka_journale`, user ondoc. The `Run.Sql` helper builds the same kind of string itself by concatenating the database name. These are three copies of one fact, and they can drift apart. I'll give `Run` a small static `ConnectionString(database)` that produces exactly the current format. `Sql` will call it, and both logger setups will use it with "edoka_journale". A parameter is better than a constant for the journal database alone, because `Sql` already takes arbitrary database names. It also keeps the output identical character for character, so nothing about how the tests connect changes.

Other test files probably repeat the literal too and still need a look. This is a pure refactor with no new behaviour. The existing logging tests already pin it down: they should keep writing to and reading from the journal database exactly as before.